The QSP2 edge-loop, level-sequential and loop-end settings are meant to be forced to N/A when the second unit is disabled or when pin 0 is in output mode. The output-mode half of that condition is built incorrectly and needs fixing so it behaves as a plain option check.

The `output_disable` rule chains `_2nd_disable.OR.OptionEqual(OpP.Pin_0_Mode, ...)`, but the value it passes is a whole nested `When.OptionEqual(OpP.Pin_0_Mode, PinIoModeType.Output)` condition instead of the enum value. So the OR branch compares the pin 0 mode option against a condition object, not against `PinIoModeType.Output`. That comparison probably never matches, which means output mode would not disable `QSP2_EdgeLoop`, `QSP2_LevelSequential` and `QSP2_LoopEnd` as intended. It looks like the `When.OptionEqual(...)` form and the chained `.OR.OptionEqual(...)` form were mixed together.

The fix is to pass `PinIoModeType.Output` straight to the chained `OptionEqual`. That matches the chained style already in use and is simpler than restructuring it into a `When` expression. The three `Set` calls that read `output_disable` stay as they are. A test should check that each of those three settings is N/A when pin 0 mode is Output, is N/A when `_2nd_disable` holds, and stays editable in other pin modes when the second unit is enabled.